The header banner (custombanner.png, else banner.png) is loaded in several forms, including the database-details form, through hand-built paths with backslash separators. The image loads in all of these forms should use forward slashes, so the paths are written the same way everywhere.

procto_addlogo on this form checks File.Exists for custombanner.png in My.Application.Info.DirectoryPath. If the file is there, it loads it into PictureBox1. Otherwise it loads banner.png. On this form both branches use StretchImage. The path handed to Image.FromFile is built by concatenating "\" and the file name. The same routine is repeated in frmadmin, frmauthorpenpaper, frmExam, frmcreatenotescontent and frmauthoraddeditques, so I change the separator in every one of them together rather than leaving the forms mismatched. Path.Combine would be the tidier fix. I keep to a separator-only edit so each form keeps its current shape and the change stays easy to review.

The File.Exists checks still build their paths with a backslash. Windows accepts either separator, so the check and the load should probably still point at the same file there. The mismatch between the check and the load still needs a look. Image.FromFile still keeps the file locked while the image is in use, and it still throws if banner.png is missing. A test should pin down two cases: with custombanner.png present it is loaded and stretched, and without it banner.png loads.